Many generated program files in the EMat project carry stale using directives. Some point at namespaces that probably do not resolve, and some aliases are unused. These cause build errors or warnings and clutter. The imports should be cleaned up so each file compiles against what it actually uses, with no change in behaviour.

The Dyspon_przes_m_mat_odp_PROG form file imports several things that are probably no longer needed. It aliases Constants and Math from KMPRuntime.Lang, and it pulls in KMPRuntime.Utils, EMat.AllTablesInProg, EMat.ALLTAB and EMAT_Alltables. The other generated files share the same problem. Some of those namespaces may not exist in the current runtime or project. If they don't, the build breaks with "namespace not found". Where they do exist, the aliases add nothing or may cause ambiguity.

I'm dropping only the directives the file doesn't reference. I keep the Strings alias and the Lang, Data, Flow and UI namespaces plus EMat.AllPrograms, because the form and its interface still need them. Before removing an alias, I need to check that no bare Math or Constants reference in this partial class depends on it. Otherwise the name would fall back to a different type. The same sweep has to cover the sibling program files. Some of those also need a namespace fix or an added KMPRuntime.UI import. A clean build with no missing-type errors is the main check.